The main window has no way to open the application's settings. Users want to reach the settings from the main window's button bar, next to the other tool buttons, and to return to the main window once they close the settings.

In the main window's click-handler region, handlers like the ADB Tools one only call HighlightButton to mark the active button. Nothing opens a settings window. I'll add a button_Settings_Click handler that creates a SettingsWindow and shows it with ShowDialog. I'm making it modal rather than calling Show, because a settings change made while the main window stays interactive could leave state half-applied. A modal window also stops users from opening several copies. I'm leaving out HighlightButton because settings is a dialog, not a module view, so no tab should stay highlighted. The XAML still needs a button wired to this handler. I also need to check that SettingsWindow exists and has a parameterless constructor.

While I'm in the file, I'll drop the using directives that nothing here refers to: MvvmLight Messaging, LiveCharts, Dialogs, Microsoft.Win32, and the NormeLin.Logic.UI namespaces. The build will catch anything still in use. A manual check should confirm that clicking the button opens settings modally, blocks the main window until it closes, and can be repeated.